In the pad reading code, the d-pad axis values sit in local variables named padLeg and padTra. The names say nothing about which direction each axis carries, and they hide the difference that matters: the second layout inverts the vertical sign compared with the XBOX360 reader. The variables should carry plain names that say they are the horizontal and vertical d-pad axes, in both readers, so the sign handling is easy to check. Input behaviour must stay exactly the same.

Each reader handles the d-pad by reading two axes. The XBOX360-style reader uses the 6th axis for left/right and the 7th for up/down. The other layout uses the 5th and 6th, and it inverts the vertical sign: up when the value is below zero, down when it is above. The locals for these are padLeg and padTra, and what those names mean is unclear. So when someone checks the inverted vertical logic, they have to work out from the left/right and up/down fields which variable is which axis.

I'm renaming padLeg to padHorizontal and padTra to padVertical in both reader methods, and leaving the axis strings, the comparisons and the existing comments alone. With the new names, the comment about the opposite vertical sign reads directly against the variable it describes. I'm not merging the two readers or pulling the d-pad logic into a shared helper. The axis numbers and the vertical sign differ per layout, so a helper would need extra parameters and would turn a pure rename into a behaviour-bearing refactor. The redundant "? true : false" pattern also stays, so this change stays a rename.

The variables are method locals, so nothing outside these methods refers to them and no other code needs to change. Each method declares its own pair, so using the same new names in both causes no conflict. A test, if the input layer can be mocked, should fix the sign mapping for each layout. For the XBOX360 reader, a positive 7th axis means up and a negative 6th means left. For the other layout, a negative 6th axis means up and a positive 5th means right. Zero on an axis should set both of its directions false.